In the size-based report, sizes whose position is beyond the fifteenth slot for a report size group are dropped entirely, so their quantities vanish from the output and totals come out too low. Those extra sizes should be folded into the last (fifteenth) size column so that every quantity is still reported.

Right now #Temp maps each size in a report size group to a KeyId such as 'Size1', 'Size2' and so on, and in two places the code deletes every row whose numeric suffix, taken by stripping 'Size' and casting to INT, is greater than 15. Any size past the fifteenth column is removed from the mapping, so whatever later joins on #Temp loses those quantities. The report has only fifteen size columns, but dropping data is worse than merging it into the last one.

I'm going to keep the same filter and, instead of deleting, reassign those rows to KeyId 'Size15'. The size id stays in the mapping and its amounts land in the fifteenth column. Several size ids then share 'Size15', so the downstream aggregation must sum per KeyId and not expect a single row; that still needs a look. The same statement appears twice, and both copies need the change. A test should use a group with more than fifteen sizes and check that the Size15 column holds the sum of sizes fifteen and up and that the overall total is unchanged.